Paging in the app's data-fetching helper requests too many rows. For page 3 with a page size of 10 it skips 20 rows but asks for 30, so every page after the first returns rows that belong to later pages. Screens that add each fetched page to the rows already shown, such as the goods-category list, then show duplicates. Each page should ask for exactly one page of rows. The helper's notes should also say correctly where the server host comes from: App.TargetUrl, which the app now loads from the stored setting.

Every paged method in this class builds its window the same way. It falls back to App.pageSize when pageSize is null, sets p1 to (page - 1) * pageSize as the skip, and sets p2 to page * pageSize as the count. The skip is right for a 1-based page, but the count grows with the page number. Page 1 asks for pageSize rows, page 2 for twice that, and so on. The summary above GetTableDataNoSort even states this as intended: with page 3 and pageSize 10, skip is 20 and top is 30.

I assume p2 goes into the request as a row count, like a top, and not as an end index, so the server returns rows from the skip onward up to that many. Probably nothing broke while callers replaced their list with each fetched page, because the extra rows only made the current page too long. The goods-category screen now appends each fetched page with AddRange, though, and then the overlap turns into duplicate entries. The fix goes in the helper. Trimming the result in each caller would still load the extra rows, and each caller would have to repeat the same trimming.

I considered two ways to fix it. I could keep page * pageSize and treat it as an end bound, but that only works if the server reads it as an end index, and the name "top" suggests a count. Setting p2 to pageSize works with the count reading the URLs already seem to use, so that is what I'll do. The same two lines appear in eight methods, and each one needs the identical edit so the methods don't drift apart. I'll also rewrite the shared summary so it says top is 10 for that example. Factoring the computation into one helper would be tidier, but I'll leave that for later and keep this change small.

Edge cases: page 1 is unchanged, because skip is 0 and the count was already pageSize. The null fallback to App.pageSize stays as it is. A page of 0 or less still gives a negative skip. That was already true before, and this change doesn't touch it.

The comment on GetApiDataWithParamNumber says its host comes from App.TargetUrl and not the stored "TargetUrl" property. That stops being accurate, because App now reads the stored value at startup when it exists, and the settings page updates App.TargetUrl together with the property. I'll reword the comment to say App loads the host from the stored property, and keep the note that ParamTXT is appended raw. A test should fix the arithmetic: page 3 with pageSize 10 gives skip 20 and count 10, page 1 gives skip 0, and a null pageSize uses App.pageSize. It would also help to check that appending consecutive pages produces no duplicate rows.